Source comments in the print client and the logging code still carry internal tracker references such as "(RDR-44481)" or "(RDR-38149)". They mean nothing to anyone without access to that tracker and add noise to otherwise clear explanations. The comments should keep explaining what the code does and why, but without the issue identifiers. Runtime behaviour must not change.

The print client's comments explain real decisions. It pauses for CloseTimeout before closing the socket. It closes the NetworkStream and then tcpClient.Client before calling tcpClient.Close. When alternative source ports are in use it sets ExclusiveAddressUse to false so the port can be shared. On EAddressInUse it moves on to the next port and throws only once the last attempt in the range fails. Each of these comments ends or begins with an RDR ticket number. The same holds for the invariant-culture comment in the logging FormatMessage. The reasons are already stated in plain words, so the ticket tags only point to a tracker outside the code.

I'm going to remove just the parenthesised identifiers and keep each sentence whole, because the explanations are still useful. Deleting the comments outright would lose that context, and rewording them risks changing their meaning. Nothing executable is touched: Thread.Sleep, the close order, the port retry and the String.Format call with CultureInfo.InvariantCulture all stay as they are. No test is needed beyond the build still passing. Other source files probably contain more RDR references, and those still need a search so the cleanup is consistent.